The comment above the DELAY_500 wait in the point-reading loop has a first line that runs much longer than the lines around it. It is hard to read in the editor and in side-by-side views. It should be rewrapped to the usual width, with its wording unchanged.

Inside the read loop, each point sends its buffer through serialconnect.ReadBufferSendFunction. It updates progressBarDisplay and then blocks on serialconnect.delay_ms(DELAY_500). After that it checks rs485_com_rcv_sign and that currentReciveBuffer holds at least 13 bytes. The comment explains the cost of that wait: about 250 ms per point over RS-485, so twenty points block the UI for at least about five seconds, plus the waits for the count. Its first line is far longer than the two after it.

I am only reflowing the three lines to a consistent width and keeping every word, so the meaning and the numbers stay exactly as they are. It is tempting to touch the blocking delay it describes, but that is a behaviour change and is out of scope here. The frame-type comment at case 5 in the HART receive parser is rewrapped the same way. Since no code changes, there is nothing new for a test to pin down.